Layout validation decides whether a variable complies with its referred configurations using a property specific to outgoing bindings. The variable's general binding-source sync state should drive that check instead, so validation and the editors agree on when a variable is out of sync.

Today the validation loop flags a node when `layoutVariable IsNot Nothing AndAlso Not layoutVariable.OutgoingBindingsAreInSync`. In that case it adds a `LayoutNodeErrorInfo` saying the variable's specified value does not comply with all referred configurations. The editors are moving to the variable's `IBindingSource` sync state and its `IsInSyncChanged` event. If validation keeps reading the outgoing-only property, the error list and the editor's `CustomError` could disagree. So I switch the check to `layoutVariable.IsInSync`. The Nothing guard, the message text and `PropertyInError` all stay as they are.

`FocusLost` also loses its `Implements IDocumentView.FocusLost` clause. This is probably because the interface no longer declares that member, which I still need to confirm. The sub stays `Public` and still calls `UnRegisterLayoutDocumentTools`, so direct callers keep working. Any code that reaches `FocusLost` through the interface needs a look.

A test should pin down three cases. An out-of-sync variable yields exactly this error on `VariableName`. An in-sync variable yields none. A node without a matching variable is skipped.